Several config loaders misbehave when state carries over or data is partial. Loading the view config a second time into the same ViewInfo throws, because a repeated profile name is added again. Profile loading reports success even when the file cannot be read. A character with no motion rows makes loading throw. GetMotionID never hands the motion id back to the caller. Inertia lists that round-trip through serialization come back null and break later comparisons. Loading should be repeatable and should report failures honestly.

Right now ViewInfo's Unload resets only sPsbPath and sPsbExt. ProfileMap and the pattern, chain, inertia and blink/lip tables keep their earlier entries, so a second LoadFromFile hits Dictionary.Add with a name it already holds. I'll have Unload clear ProfileMap, patternTable and chainTable, and give it fresh InertiaTable and BlinkLipTable instances. That way a reload reads the file anew. In Profile, the result of et.LoadFromFile is thrown away and ReadInfo's true is returned. I'll still run ReadInfo so an unreadable file leaves an empty table, but I'll combine its result with the load result, so a missing file reports false. The mot list on a character stays null when there are no motname rows, and both loaders that walk every character's mot list (including LoadBodyTable) throw on it, so I'll initialize it to an empty list. GetMotionID takes id by value, so the caller never sees it. Making it an out parameter changes the signature, and any callers elsewhere will probably need a look.

For InertiaTable, protobuf leaves list and dictionary members null when an empty collection was serialized. The table then can't compare a later list against the stored one. Field initializers on InerList, InerEffectList and InerMaterial fix this without touching the comparison code.

The tests should pin down four things. Loading m2view.cnf twice should succeed. A missing profile file should return false. A profile with a character that has no motions should load, and GetMotionID should return "1" through out. Finally, an empty inertia list should survive a serialize round trip, and a second AddLR should then return index 1.